When an import rule maps an external field name that contains a dot, the table converter always adds a column for that name, whether or not it is a real path of properties on the imported objects' type. For sources such as OneRoster or PowerSchool, external names can contain dots without naming properties, and those names then become spurious columns. Only names that really are property paths of the type should become columns.

Right now the converter builds its column list from PropertyPaths of typeof(T). It then appends every mapped ExternalFieldName that contains a '.' and is not already listed, on the assumption that any dotted name is a property path. That held while imports were simple, but the new sources add mappings whose dotted names may not correspond to properties of the object type. Each such name still gets a string column, and the row filling then has nothing on the object to read for it. I'll keep the dot test and the distinct check. On top of them I'll add a check that walks the name segment by segment with GetProperty and PropertyType, and accept the name only if every segment resolves. Null propagation handles a missing segment at any depth, so an unknown property anywhere in the path rejects the name. GetProperty is case-sensitive and only sees public properties, static as well as instance, which is probably the right match for how the converter reads values, but that still needs a look.

A test should pin down two cases. A mapped dotted name that is a real nested property path still gets its column. A dotted name that isn't a property path gets none. The class summary should also say property paths of the objects' type.